Before running a backup we need to know whether one already exists for that weekday, but `VerificaPrevioBackUp` is a stub that always returns an empty string. It should return the ID of a backup file already stored in the day's folder under the given parent folder. It should return empty when that folder is missing or holds no files, and it must never create anything. Separately, the weekday-folder lookup in `PathHijo` filters on `title`, which does not match how the rest of the Drive code names files. Lookups by name should work reliably.

Right now `VerificaPrevioBackUp` ignores both arguments and returns `String.Empty`, so any caller always sees "no previous backup". `PathHijo` searches with `title='…'`. The rest of this Drive code works with v3-style metadata: it sets `.Name` on new files, and a comment on folder creation mentions Drive v3 returning only requested fields. So the query should filter on `name`. I'll switch `PathHijo` to `name=` and use the same form in the new check.

I could build the check on `PathHijo`, but that would be wrong. `PathHijo` creates the folder when the name search finds nothing anywhere in the account. When there are matches, it searches the whole account and then picks the one whose first parent is `IdPadre`. A check must not create folders. So I'll query directly for a folder with the day's name, `'IdPadre' in parents`, not trashed, and the folder mime type. That puts the parent scoping in the query itself. If nothing comes back I return empty. Otherwise I list the non-trashed, non-folder children of the first match and return the first file's `Id`, or empty if there are none. The signature stays synchronous `String`, so I block on `Listar(...).Result`. That matches how callers already use it, though it is worth a look wherever it runs on a UI or request context.

Edge cases: the day folder exists under a different parent, which must yield empty. The folder contains only subfolders, which also yields empty because folders are excluded. The folder has several files, and then the first one Drive returns is reported. Other work comes with this. The class becomes `Partial`, since other parts of `GDriveManager` now live in another file. The `Borrar` wrapper no longer belongs in this part of the class. Its callers, and whether an equivalent exists elsewhere, still need a look. I'll also correct the comment on `Subir`, which passes `""` as the folder: it should say the upload goes to root. Whether the upload helper really treats an empty id as root needs checking.

Tests should cover these cases. A missing day folder returns empty and creates nothing. An existing but empty folder returns empty. A folder holding one file returns that file's ID. A same-named folder under another parent is not matched. `PathHijo` should find an existing folder by its name.